When a branch task is the last entry in the list of CG tasks being played, the CG tips UI reads past the end of the list while looking for the chosen branch, and it crashes or throws. The last branch task should simply show no label, and playback should continue.

In SchLoveUI_PlayCeterTipsCg, on any pass where isFrist is false, the code looks up the g_task_k entry for mCurrentPlayCgTask[CgIndex]. If that task has Is_Branch == 1, it reads mCurrentPlayCgTask[CgIndex + 1] and takes that to be the chosen branch. It then shows a label only when that next task has category 3. The code assumes a branch task is always followed by its branch. When the branch task sits at the last index, CgIndex + 1 is out of range and the indexer throws.

The smallest fix is to add CgIndex + 1 < mCurrentPlayCgTask.Count to the existing branch condition, so a trailing branch task behaves like any task with no label. I'll also update the comment to say this. I'm not restructuring the lookup, because the label rule for a normal follower stays the same. A test should cover a list whose last entry is a branch task and expect no exception and no label. It should also cover a branch task in the middle followed by a category-3 task, which should still get its label.